When a reading fed to XDMSAverage is not a number (for example "abc" in A1), the formula quietly treats that reading as 0 and returns an average anyway. A non-numeric reading should instead leave the result blank, so users don't trust a wrong figure.

For each of the two arguments, the code first tries a direct conversion to double. When that throws, a fallback casts the argument to CalcReference and converts the referenced cell's value. If that fallback also fails, an empty catch swallows the error. The variable then keeps its initial 0 (b is declared as 0, and a is probably the same), and the calculation continues as if the reading were zero. A text value like "abc" lands exactly there. The fallback already returns System.DBNull.Value in one early case, so DBNull is the established way this function signals "no result".

The simplest fix is to have both catch blocks return DBNull rather than do nothing. That keeps the behaviour consistent with the existing early return, and it avoids adding a separate validity flag. The comment describing the fallback also needs updating. A test should place "abc" in A1 and 0.1 in B1, evaluate XDMSAverage(A1,B1,-2,1), and assert that the cell's value is DBNull.